Three behaviours have no tests. If a second thread asks the on-demand dictionary for its items while another thread is still loading them, it should wait and get those items, not start a second load or see an empty list. A country cache file that was cut off before its signature should be ignored, like an old or unsigned one. A PZLine whose ForeColor changes after it has painted should draw in the new colour. Today PZLine keeps the first colour. I want tests for all three so these regressions get caught.

PZLine builds `_penDark` from ForeColor on its first paint and never rebuilds it, so a later ForeColor change has no effect on screen. The fix is an OnForeColorChanged override that disposes the pen and sets it to null, so the next paint builds a new one. I prefer this to creating a pen on every paint because it keeps the cached pen and disposes the old one. The test paints red, changes to blue, and paints again on the same 10×1 bitmap, calling the protected OnPaint through Help.Call. It then checks that the pixel at (5,0) is blue. Painting twice matters: with a single paint the test would pass even with the stale pen.

For the dictionary, the test subclass needs a way to hold a load open. I'll give it a ManualResetEvent called Answer, created already set so the existing assertions (Loads counting to 2) behave as before, and wait on it inside DoLoad after Loads is incremented. The new scenario resets Answer and starts a thread that calls Load. It waits until Loads is 1, then starts a second thread that reads Count. It waits until that thread is in WaitSleepJoin, releases the load, and joins both threads. Loads must still be 1, and the second thread must see one item. I still need to check whether the dictionary's locking already makes the reader block on the running load instead of starting its own. If it doesn't, that part of the dictionary has to change too. Both Help.Pump calls get a 2000 ms limit so a broken lock cannot hang the run.

One caveat: an assertion that fails inside the second thread's delegate is raised on that thread, not on the test thread. The check that Loads stays 1 on the main thread is what really pins down the behaviour.

For the country cache, the existing cases cover a missing or wrong signature and a file older than 30 days. I'll add a fresh cache whose last 10 bytes are cut off through FileStream.SetLength and expect "" for "XX". The Countries reader probably needs a look to make sure a short read counts as an invalid cache instead of throwing or being trusted.